In the PhoneControl configuration editor, two everyday actions lose or corrupt data without warning. If I pick a new value in a field's combo box and then close the window, the editor exits without asking whether to save, and the pick is silently dropped. If I open the file picker for a file-valued setting and press Cancel, the text box is overwritten anyway. Opening another config file through the menu uses the same picker and likely misbehaves in the same way. Cancel should leave everything as it was. Closing with an unwritten pick should ask whether to save, and answering No should leave the file on disk unchanged.

The close handler, frmMain_Closing, asks the save question only when Dirty is true. A value chosen in cboOptions is not written into the document until UpdateData runs, so at close time the editor does not know anything changed. The fix is to call UpdateData at the start of the handler when Valid is true, and then let the existing Dirty check and YesNoCancel prompt do their work. I do not want a separate "pending edit" flag. The editor already writes edits in UpdateData, and Valid already guards it, so reusing that keeps one path for turning a pick into a change.

The file pickers decide whether to take a result by checking dlgOpen.FileName. For btnFile the check is only that FileName is not null, which is almost always true, so Cancel writes whatever is left in FileName into the text box. The menu path and the "open other config" path check for non-empty, but a leftover name from an earlier pick still passes. All three should test the return value of ShowDialog against DialogResult.OK instead. That is the only reliable signal that the user accepted.

For tests I need a general way to answer modal dialogs. The append test already does this with a private Timer that watches m_oInput. I'll lift that into the ConfigEditor fixture as Answer(result, fill). It polls for any visible open form other than the main Form, runs an optional fill action on it, and sets its DialogResult. Answered reports whether the timer has stopped, so a test can prove a dialog actually appeared. The append test then becomes a single Answer call that sets Input on the frmInput. One thing to confirm: the message box and the open-file dialog must show up among Application.OpenForms in the test build for this lookup to find them. I need to check that before relying on it. The timer also belongs to the fixture, so Dispose has to dispose it.

Dispose currently clears m_fIsDirty and calls Form.Close. With the close handler now calling UpdateData, Close could re-dirty the editor and put up a prompt that nobody answers, which would hang the test run. Disposing the form directly probably skips the Closing path, so I'll drop the reset and the Close and just dispose. I still need to confirm that dispose does not raise the handler here.

The tests should pin two things down. In the btnFile case, answering Cancel must show that a dialog appeared and that the text stays Designs\Default.xml. In the new exit test, I select COMM/Handshake, pick index 1, answer No, and close the form. Then Answered must be true, which proves the prompt fired, and the form must be disposed. The saved document must still read "hardware" for Handshake, which proves No wrote nothing.